When the server data omits one of the diamond or in-app-purchase values (diamonds, coin, bucks, spin-token, potion or gold-bar counts and prices), the code deletes the matching PlayerPrefs key and resets the value to "not initialized". The reset seems to undo the delete by writing the placeholder straight back into PlayerPrefs. The result is that a missing server value leaves a stale placeholder on disk instead of a cleared entry. The wanted behaviour: a missing server value leaves no saved key behind, while the in-memory value still reads as not initialized.

In the block that applies server data, each of these values follows one pattern. If the server supplies the key, the public property (Diamonds, IapCoinsCount, IapTokenPrice, IapGoldbarsCount and so on) is assigned the converted integer. If not, the else branch calls PlayerPrefs.DeleteKey with the matching MPK_ constant, then assigns INT_NOT_INITIALIZED through that same public property, then logs the property. The same pattern repeats for diamonds and all ten IAP count and price entries.

The problem is the order in the else branch. Going by how the success path uses them, these properties probably have setters that save to PlayerPrefs under the same key that was just deleted. If so, the assignment right after DeleteKey writes the key back with the placeholder value, and the delete has no lasting effect. Any later code that checks whether the key exists would then find it and treat the placeholder as real saved data. I need to confirm this by reading the setters, but the pattern of delete-then-assign only makes sense if the assignment is meant to touch memory alone.

My fix is to assign INT_NOT_INITIALIZED to the private backing fields and skip the setters: _diamonds, _iapCoinsCount, _iapCoinsPrice, _iapBucksCount, _iapBucksPrice, _iapSpinTokensCount, _iapSpinTokensPrice, _iapPotionsCount, _iapPotionsPrice, _iapGoldBarsPrice and _iapGoldBarsCount. That resets the cached value and leaves PlayerPrefs alone. I considered reordering, with the assignment first and DeleteKey second. That would also leave the key absent, but it does a write only to undo it, and it depends on the setter doing nothing else. Adding a flag to the setters to skip saving would change a shared API for one call site. Writing the field directly is the smallest change and states the intent plainly.

Some field names do not match their properties exactly. IapTokenCount and IapTokenPrice map to _iapSpinTokensCount and _iapSpinTokensPrice, and the Goldbars properties map to _iapGoldBarsPrice and _iapGoldBarsCount. I have to check that each of these fields really backs the property it sits next to. Writing to the wrong field would compile and quietly leave the real value stale. I also need to check whether any setter does more than save, such as raising a change event or refreshing UI. If one does, skipping it changes that behaviour and the listeners may need another way to learn about the reset.

The Debug.Log calls still read through the public getters. If a getter returns the field, the log shows INT_NOT_INITIALIZED as before. If a getter lazily reloads from PlayerPrefs when the field is uninitialized, it would find no key and fall back to its default, and it might write that default back. I need to read the getters to rule that out. Otherwise the log could end up recreating the key this change is meant to keep deleted. The success branches still go through the setters, which is right, because a value the server supplies should be saved.

A test should feed server data that lacks each of these keys, with the keys already present in PlayerPrefs beforehand. It should then check that PlayerPrefs.HasKey is false for each MPK_ constant afterwards, including after the getter has been read once, and that each property reads INT_NOT_INITIALIZED. A second case should supply every key and confirm the values are converted and saved as before, so the success path is shown to be unchanged.